The clip property parser is out of step with the reworked CSS attribute parser base. The other property parsers (font, overflow, block placement, the second clip parser, normal-or-number) are being moved onto the new base class and its renamed helpers. This one still depends on the old class and method names, so it will not build once they are gone. It should compile against the current API and keep its behaviour: "inherit" and "auto" as keywords, "rect(a, b, c, d)" otherwise, and an invalid-value report for anything else.

Today ClipProperty derives from CssValueParser. It builds its keyword table with AttributeFactory.CreateAttributeMapFromPairs and tries keywords first through TryReadNamedValue. It reports bad input with ReportInvalid and, inside the rect list, falls back to the static CssValueParser.ReadTableValue when ReadNumber returns null. Its Parse signature uses the short name ErrorHandler, and its keyword map and the rect-list local use ValueAttribute. The shared parser layer is changing: the map factory becomes CreateAttributeMap, keyword reading becomes TryReadKeyword, the error helper becomes ReportInvalidValue, and the value type is now IAttributeValue with XmlTree as the error sink. The sibling parsers are being moved in the same way, so this file has to follow.

I want the parsing logic untouched. So I'll add file-local using aliases, ErrorHandler for Dalronia.Xml.XmlTree and ValueAttribute for Dalronia.Xml.IAttributeValue, rather than rewriting every signature and local. The base class gets its full name, Dalronia.Xml.Css.Attributes.CssAttributeParser, and so does the static ReadTableValue call. That makes it unambiguous which class it resolves against. ClipProperty2 calls ReadKeyedValue for the same fallback, so I still need to check that ReadTableValue really exists on the new base. If it doesn't, this call should switch to the same helper.

The control flow stays the same. A keyword hit returns at once. Otherwise leading whitespace is trimmed and "rect(" is required, with an invalid-value report if it is missing. Items are read with commas between them, each taken as a number or a keyword from the same map, and a failure at the end reports invalid again. Tests should pin down several cases: "inherit" and "auto" resolve to codes 0 and 1, a well-formed rect with numbers is accepted, "auto" is accepted as an item inside rect, and an error is reported both when "rect(" is missing and when the list is malformed.